When a Unity scene is reloaded under the same name, the reporting tool prints no new "scene:" line, so nothing in the output shows that the scene restarted and every object was replaced. A reload should be reported the same way as a change to a differently named scene.

Right now Report prints "scene: " only when Application.loadedLevelName differs from the stored scene name. Reloading the same level leaves the name unchanged, so no line is printed, even though every Text, TextMesh and canvas from the old load is destroyed. The canvasOf map still holds references to those canvases. Once they are destroyed, Unity's overloaded bool conversion makes each one test false. So when the map is non-empty and every value is falsy, that is a good sign the scene was torn down and rebuilt. I add that as a second trigger for the same print.

The Count > 0 guard matters because All over an empty collection returns true, which would print spuriously before any canvas is recorded. Requiring all entries to be dead, not just any, avoids firing when a single canvas is destroyed mid-scene. This needs System.Linq, which I still need to check is imported. I also need to see whether canvasOf gets cleared or refilled after the scene line, or the check may keep firing on every later call. A test should reload the same scene and expect exactly one new "scene:" line.